The spreadsheet (CSV) output of the code count reports breaks when a text value contains a comma. In the contribution code count, a code that belongs to more than one group lists its groups separated by a comma, and that list spills into extra columns, so the date lands outside the Last column. In the group code count, a code description such as "Dinner, spring" is split in the same way. Each of these values should stay in a single field so the columns line up when the file is opened in Excel.

In CodeCountPrint the contribution code count already writes the description through ZipCodes.Functions.CommaStr, and the existing comment says this is so commas inside it do not split the CSV field. The group list in aRptArr column 4, though, is written raw with a leading comma, followed by the date from column 5. When a code belongs to two groups the list probably reads "EVENTS, FUNDS", and its inner comma becomes a field break, which pushes the date one column to the right. In the group code count branch, the description in column 2 sits between the code and the count and is also written raw. So a description with a comma shifts the count and the amount.

The fix is to handle both values the way the description is already handled in the first report: pass them through CommaStr and widen the comment to cover the group list as well. I could strip commas or join the groups with some other separator, but that would change what the user sees and would apply a second convention where one already exists. Quoting keeps the text as it is, and Excel reads it back as one cell. The code and type fields stay as they are. Codes are probably free of commas, and I prefer not to change output that has nothing wrong with it.

The edge case that matters is text with no comma. The tests expect "Spring dinner" without quotes, which says CommaStr leaves such values alone, so single-group lists and ordinary descriptions keep their current form. I need to confirm that CommaStr also copes with embedded quotes, though these tests do not exercise that.

The tests should drive the real windows end to end. For ContCodeCountWin with Tip "C", I set up one receipt on DINNER in May and add the code to both EVENTS and FUNDS. I tick OutputCBX, set FileNameSLE to a path in the test folder, and match the line DINNER, Spring dinner, 1, 100.00, a quoted "EVENTS, FUNDS", then 05/01/2024 and CRLF. For GroupCodeCountWin with Tip "T", I use one group and the description "Dinner, spring", and expect Receipt, DINNER, the quoted description, 1 and 100.00. The pattern allows trailing padding after the code so the tests do not depend on field width.